The column calculations in the bending part do not yet account for the axial force that bearing walls put on the columns at their ends. For each column, I want that force summed as 1.96 × wall multiplier × storey height, in kN, for both the positive and the reverse loading direction. I also want a printable formula for each direction and a way to tell when a wall has different multipliers per direction, such as a single diagonal brace. Without this, the column's axial force in the output is incomplete and cannot be traced by hand.

In Clsbend each wall is already held in m_bendewall, with its floor, its ewall index and its pwall index. The multiplier can be found through BearingWallValue, which returns an ArrayList with the positive and reverse values, or through PEwallValue for partial walls. What is missing is a place that takes the walls touching one column and turns them into an axial force with a readable formula. I add one private function for this. It takes an integer list in the encoding that the summary attributes to ColmNWallList: a negative entry means the column is at the wall's start, a positive entry means it is at the wall's end, and the wall index is the absolute value minus one.

The sign convention carries the logic. Under positive loading the start column is lifted, so it gets a negative term, and the end column is pushed down, so it gets a positive term. Under reverse loading both flip. For that reason I subtract the reverse value in n2val and pass -sign when building the reverse formula. I keep the formula text next to the numeric sums rather than rebuilding it later, so the printed expression and the total cannot drift apart. A small helper adds " + " or " - " and prints the multiplier to two decimals and the height to three.

Edge cases matter here. If the list is empty, each formula falls back to "0". If BearingWallValue returns fewer than two values, both multipliers stay 0. If neither ewall nor pwall is set, the wall adds nothing to the sums. The brace flag is a ByRef that is only ever set to True, so the caller has to reset it to False first. That lets one flag gather results over several lists. The summary says 1960 while the code uses 1.96 to get kN, so the comment and the units need to agree.

The callers still have to be wired in. Probably the column output builds the list for each column and floor and prints both formulas. A test should check a wall with one start and one end column in both directions, a one-sided brace where v1 differs from v2 and sets the flag, and the empty case that yields "0".